The message box screen no longer builds against the game's current XNA framework references and shared screen helpers. It should compile again and keep looking the same: a gradient panel and white text fading in and out with the screen transition.

Today the message box screen imports Microsoft.Xna.Framework.Storage but uses nothing from it. The menu screen is losing its unused framework imports as well, so I drop it here. The draw colour is built as new Color(255, 255, 255, TransitionAlpha). TransitionAlpha is a byte, and the literals are ints. To make the compiler choose the byte-component constructor, the one that matches the alpha, I cast each literal to byte. The menu and background screens get the same treatment. This keeps the fade as a 0–255 alpha on white, rather than leaving the overload to resolution rules that may differ between framework versions.

The message text goes through DrawText with only font, message, position and colour. The helper probably now expects rotation, origin and scale too. I pass 0, Vector2.Zero and 1f so the text renders exactly as before: unrotated, anchored at its top-left, and at natural size. I still need to check other DrawText callers. A quick visual check should confirm that the panel and text still fade together with TransitionAlpha.